When a device's link drops while a setting is being written, the write failure goes unnoticed. The device is not marked Failed, and its page does not connect it again once it is back in range. A failed configuration write should end processing, leaving the device Failed so it can reconnect.

SetConfiguration is async void. It builds the type byte plus value and awaits WriteWithoutResponseAsync on the configuration characteristic. An exception from that write has nowhere to go, because no caller observes an async void method. So when the link drops mid-write, ProcessAsync keeps waiting on _tcsDone and never learns that anything went wrong. The device then never reaches Failed, which is probably the state the page watches to connect it again.

I can't make the method return a Task, because its callers fire it from setters. The fix is to catch the exception around the write and pass it to _tcsDone with TrySetException. The try form matters: if the wait has already completed, there is no second throw. The null-conditional covers the case where no processing loop is waiting. The device class with _tcsWake needs the same treatment. A test should drop the link during a setting write and check that the device goes Failed, then Connected once it is back in range.